Two problems with saved logins. When a user logs in, any stored compatibility entry for the same account (a name containing "+" and a "-" prefix) stays in the list, so stale duplicates build up. Also, the last login date is not written when the user list is saved, so it is lost between sessions.

While removing old entries for the current user, the loop looks at each name with a "+" in it and finds the first "-" with IndexOf. It then compares Substring(compatIndex) with current.Name. That substring still begins with the "-" itself, so it can never equal a plain user name, and the compatibility entry is never removed. Using compatIndex + 1 compares only the part after the dash, which is what was intended. I am keeping the IndexOf("-") approach instead of splitting on the "+" or parsing the whole name format, so the change stays small. A name whose only "-" is the last character gives an empty string after the dash, which is harmless.

In the save routine, userInfo gets the name, the autoLogin and storePassword flags, and the protected password, but not the date. I'll copy info.LoginDate into userInfo.date. The load side probably reads date back, but that still needs a look. Tests should cover two things. A "+...-name" entry must be dropped when "name" logs in. LoginDate must come back unchanged after a save and reload.